The authorization handler and the middleware that call it use names that say the opposite of what the values mean. A flag that is true for an expired token is called "valid", and a denial check is named like a permission check. Readers can misread the logic and introduce real bugs. Names should match meaning, with no change in behaviour.

Today the handler stores the result of ValidateExpirationDate in tokenIsValid and returns AsAuthTokenWithExpiredDate when it is true, so that value really means "expired". Likewise HasPermissionToAccessDenied feeds hasPermission, and a true result returns AsPermissionToAccessDenied, so it really answers "is access denied". The two middlewares that build MideAuthorizationHandler and JwtAuthorizationHandler unpack GetContext into methodFunctionality and originSystem and pass originSystem second and methodFunctionality third. The handler treats that second argument as cnpj, so those names are probably misleading too. I rename the locals to tokenIsExpired and isAccessDenied, and the method to IsAccessDeniedAsync to follow the async naming convention. In both middlewares I rename the tuple parts to remoteIp and cnpj.

I could invert the booleans instead, so the old names become true. But that touches every condition and risks flipping a branch. Renaming keeps every condition and argument position as it is. I leave ValidateExpirationDate's name alone here, though it still deserves a look. Tests should confirm that an expired token still gets the expired response, a denied cnpj/user pair still gets the denied response, and the middlewares still pass GetContext's values in the same order.